In the diving minigame, a good tap currently gets no counting voice. The count list is filled with empty entries, so the game skips straight to the good-tap praise. Each tap should say its count line (one, two, three) and then the praise. After the last tap, the win's voice should take over instead. Players, mostly children, should hear the count as they progress.

Right now the diving scene builder sets `_voiceCount` to a list of `Target` nulls. The comment there says the count's voice is skipped and the good-tap voice follows at once. So a tap plays only the swim sound and one of the `_goodSound` lines. Now the count lines exist as sounds, so I want one voice name per tap, numbered from 1 to `Target`. `Enumerable.Range(1, Target)` mapped to "v_diving_count" plus the index gives exactly that, and it stays in step with whatever `Target` is. Hardcoding three names would drift if the target changed. This needs `System.Linq`, and the comment goes away because it is no longer true.

The test for each tap should check that the swim sound and the matching count line play together. After that, the good voice should follow within a short wait. The exception is the last tap, where the win's voice should take its place, so the test waits for the good voice only while `i < Target`. I'm assuming the controller indexes `_voiceCount` by the tap count minus one. That still needs a look, to make sure the numbering starts at 1 and not 0.